When statement rows are coded for QuickBooks, an expense account such as "Office Expenses" is recognised as an item, so checks end up with the wrong kind of line. Deposits into a bank account also need to import as sales receipts.

FindInItemList only checks ItemList. For QuickBooks, ItemList holds the company's accounts as well as its items, so any account name counts as an item. A check coded to "Office Expenses" should get an expense line, and one coded to "Bolts" should get an item line. With the current check they cannot be told apart. For QuickBooks I'll ask the company file for its items through QBItemListCollection.GetAllItemsList(CompanyFile). I won't try to filter accounts out of ItemList, because it doesn't say which kind each name is. Other software keeps the ItemList check.

Statement deposits to a bank account go through the sales receipt layout. Its column names (RefNumber, CustomerFullName, ItemFullName and so on) probably don't match the names the sales receipt import maps by. I'll change them to SalesReceiptRefNumber, CustomerRefFullName, ItemRefFullName, SalesTaxCodeRefFullName and DepositToAccountRefFullName, keeping the order. A test should import three rows to a bank account: an expense check, an item check and a deposit. It should assert the line types, the customer and item on the receipt, and that the receipt's deposit account is the bank.